The backup target view does not react when the user picks a drive or an optical disc in its drive picker, and it never tells its view model that it has been shown or closed. The view model therefore never fills itself when the page appears and never lets go when it leaves. A chosen target also never reaches the rest of the application, so picking a destination has no effect on the plan being set up. Picking a drive or disc should select it as the backup target, and the view model should follow the view's lifetime.

Right now the BackupTargetEXView constructor only calls InitializeComponent. Nothing hooks the view's Loaded or Unloaded events. The view model has a LoadedCommand and an UnloadedCommand, and the base ViewModelBase describes Loaded and Unloaded as the places where view models fill themselves and let go of what they hold, but no caller runs them. The UserControlTargets picker raises its TargetPathEvent and TargetOpticalDeviceEvent routed events, and the view ignores both.

I want the view to subscribe to its own Loaded and Unloaded events and run the matching commands. Each handler checks that ViewModel is not null, because the view can load before its view model is set. For the picker, I register one handler with AddHandler on the view for both routed events, so they bubble up from wherever the control sits in the template. The handler takes e.OriginalSource as UserControlTargets. It publishes a BackupTargetSelectedEvent through the view model's EventAggregator. The payload carries the picker's JobTargetType and a BackupTargetDeviceInfo with the selected path as RootDirectory and IsEnabled set to true. It returns early when the source is not the picker, when there is no view model, or when SelectedTargetPath is null or empty. A blank selection must never become a target.

Using the event aggregator keeps the view model unaware of the control. Whoever already listens for target selection probably handles the choice, but I still need to confirm the subscribers. The view model must expose EventAggregator publicly, so that needs a check as well. Tests should cover four things: a pick with a path publishes exactly one event with the right target type and root directory, an empty path publishes nothing, a missing view model is harmless, and the load and unload each run their command once.